The FD interest posting code in bFDInterest_Old still sets .TrnType from the TransactionTypesEnum name. Other parts of the business layer already use TransactionTypeEnum for the same purpose, and some files mix both names, or older variants like TransTypesEnum and TrnTypesEnum. Every transaction-type assignment in this class should go through the single TransactionTypeEnum. Member names and branching logic must not change. Cash deposit, other recovery, CBINT and JVTFR entries should post exactly as they do now. The aim is a consistent codebase where one enum defines transaction types.

Right now bFDInterest_Old assigns TrnType on its daily transaction objects through TransactionTypesEnum. It does this in the TDS/base-type branch that picks Cash_Deposit or OtherRecovery, in the day-begin posting to the interest payable account, and in the credit to the deposit account. It also does it in the charges-receivable debit, in the per-account credits inside the distribution loop, and in the final "Interest distributed into" entry, which is marked OtherRecovery. Elsewhere in the same partial class, the CBINT and JVTFR assignments also use the old name. Other classes already write TransactionTypeEnum.Transfer and TransactionTypeEnum.LoanCharges right next to older-named references. So the project has more than one name in use for what appears to be one concept.

The cause is naming drift rather than a logic fault. Several spellings are in circulation: TransactionTypesEnum, TransTypesEnum, TrnTypesEnum, and the fully qualified Enums.EnumClass.TransTypesEnum. I want every call site on TransactionTypeEnum, so readers and the compiler see one source of truth for transaction type codes. I'm choosing to rename the references. The alternative would be to keep aliases or leave both enums defined, and that would keep the ambiguity alive.

I will change only the enum qualifier. The member names Cash_Deposit, OtherRecovery, CBINT and JVTFR stay as they are. The conditions around them also stay as they are: pIsTDSEntry = 1, gBaseType(pAcNo) <> AccountBaseEnum.Deposits, mIntPayableAc <> mDepositGLAc, and vblnIsCalledFromDayBegin. The main risk is that TransactionTypeEnum might lack a member the old enum had, or give it a different underlying value. I need to confirm that each member I reference exists in TransactionTypeEnum with the same numeric value. Otherwise persisted TrnType codes and indicator lookups such as the one the CBINT comment describes in FDIntScroll would change silently. I also need to check the less common members used by other classes, including ttfLockerReceipt, ARSInwardCHQReturn, LoanInsuranceChg, Utility_Charges and GovtChallan.

The same rename has to happen across the other business classes. Those include the VAT posting, bTrnVatPayment, bAccountCardPrintDtl, bGuaranteeIssue, bClearingTransactions, bStandingInstruction, bChargeCalcARS, BusinessCommon, bTrnClearingAscii and bCashierTransactions. One of the bCashierTransactions sites is a comparison (.TrnType = Cash_Deposit clearing ScrollID), not an assignment, and its meaning must not shift. Once no references remain, the old enum definitions can probably be retired, but I still need to search for stragglers before doing that.

For testing, the important thing to pin down is the TrnType value actually written by InsertUpdateRecord for each path. Cases to cover are a TDS entry on a non-deposit base type, the case where the interest payable and deposit GL accounts differ, day-begin posting, interest distribution, and the closed-account CBINT/JVTFR flow. Each should produce the same stored codes as before, and the whole solution should build with no unresolved enum references.